The card layout code in CardGroup is hard to read and maintain. Its local variables have meaningless names such as f29, o2, f32, f33, i5, i6, f34, f35, f36, a and b. Anyone working on gap overrides, vertical and horizontal stacking, centred rows or fan layouts has to work out what each one holds before they can touch the math safely. I want these locals given descriptive names so the layout logic reads plainly. Card positions, rotations, gaps and error handling must stay exactly the same, so that no layout changes visibly.

The alignment routine in CardGroup first resolves a gap for each side. Index 0 is face-up and index 1 is face-down. The overwrite gap values land in two locals, a and b. If both are positive it logs "Specify only one gap parameter" and returns false. A positive multiplier scales card height for VertFromTop and card width for the horizontal alignments, then continues. A positive space is stored directly. After that, a switch on _vars.Align places each card. The vertical case accumulates a downward offset in o2. The from-left and from-right cases share f29, which is declared once before the loop. The centred case computes a total row width in f32 and a start position in f33. The fan cases use i5 for the card count, i6 for the current card, and f34, f35 and f36 for the normalised slot and the sine and cosine offsets.

The names carry no meaning at all. The comments already describe the intent: a normalised slot from -1 to 1, an X offset that follows the sine, a Y offset that follows cos-1, and a row width centred on Pos. The variables in the code don't match those words, so a reader keeps translating between the two. The fix is to rename each local to what it holds. a and b become gapMult and gapSpace, o2 becomes offsetY, f29 becomes offsetX, f32 becomes rowWidth, f33 becomes startX, i5 becomes fanCount, i6 becomes card, f34 becomes slot, and f35 and f36 become fanOffsetX and fanOffsetY.

I could also restructure the code. I could fold the nearly identical from-left and from-right loops into one signed loop, or drop the odd braces around the continue in the VertFromTop branch. Either would change the shape of the code and widen what needs checking. So this pass is a pure rename and nothing else. offsetX stays declared once outside the switch, as f29 was, because both horizontal cases assign it. Keeping it there avoids touching scoping.

A few spots need care to stay identical. The HorzFromRight case subtracts the gap but still adds _extraSpacing.X. That asymmetry stays as it is; I only rename the variable it updates. In the centred case, the row width sums extra spacing over NumCards, while the position loop runs over MaxCards and folds extra spacing into startX cumulatively. The fan case still special-cases a count of 1 to avoid dividing by zero in (fanCount-1)/2. It still falls back to MaxCards when NumCardsForAligning is not positive, and it still logs "Invalid num cards for spacing" when that is also not positive. The comment that mentions (i5-1)/2 has to say (fanCount-1)/2 so it matches the code. The other comments already use descriptive wording and need no change.

Nothing outside these locals changes. The fields _vars, _cards and _cardsClass keep their names, as do the AlignGap SetValue calls and UpdateMatrix. No other file should need edits. New names must not shadow fields or other locals in the method, so I'll check the rest of the method for an existing card, slot or offsetY before settling on them.

Since this is behaviour-preserving, tests should capture _fixedPos and _rot for every card under each alignment and compare them before and after. The cases to cover are VertFromTop with mixed face-up and face-down cards and nonzero _yGapMult, HorzFromLeft and HorzFromRight with _extraSpacing, and the centred case with the worked example from the comment: card width 10, three cards, gap 4, positions -4, 0 and 4. For fans, cover HorzFanBottom and HorzFanTop with one card and with three cards, where the HorzFanBottom Z rotations are +18, 0 and -18 degrees in radians and HorzFanTop negates them. Also pin the two error paths: both gap parameters set, and no usable card count for a fan.